In the client request code, a few local names are too cryptic to read. The write result is held in `werr`, and the helper that builds one reminder is a local function called just `R`. Anyone reading the reminder plan has to stop and work out what `R(...)` returns and what `werr` carries. I want these locals to have descriptive names so the request-building and planning code reads plainly. This is part of the same cleanup in the mailbox, reminder and messenger code. Behaviour must not change at all: the same requests, reminders, ids and errors as today.

In `ClientRequests`, the method that builds a request calls `Change` with a lambda that adds the new request to the list. It stores the returned error string in `werr`. It then returns either `(null, werr)` or `(r, null)`, so a built request is not handed back when the write fails. `Plan` declares a local function `R(step, channel, tone, at)` that creates a `Reminder` with an id made of the step plus a random hex suffix. It calls `R` for the initial email and WhatsApp steps, for the call-task fallback when neither is planned, and for each escalation step that survives the channel checks. Nothing is broken. The single-letter function and the abbreviated error name just make a short method harder to scan.

I'll rename `werr` to `writeError` and `R` to `NewReminder`. The new name says the function constructs a reminder rather than looking one up. I'm keeping it a local function instead of lifting it to a private method: it is used only inside `Plan` and nowhere else needs it. Moving it would widen its scope without any gain. The bodies stay exactly as they are. The id format, the random bytes, the channel checks, the `plan.Count == 0` fallback and the null-return on a write error are all untouched. Both names are locals, so no callers outside these methods are affected.

The sibling cleanups follow the same pattern: `seenMarker` in `MailboxJob`, `Addressee` in `ReminderJob`, and `responseText` in `Messenger`. There are no behavioural edge cases to handle. A rename like this needs no new test. The existing tests for request creation and reminder planning should pass unchanged. They should still pin that a contactless client gets only the call task, and that a write error returns no request.